The HUD setup code builds the score text and the kill-streak text with the same "pulse" scaling effect. Each one scales out to a larger size and back in, taking 0.1 s each way. The five lines that configure this are copied twice, and only the scale factor differs: 1.2 for the score and 1.3 for the streak. That makes the pulse easy to change in one place and forget in the other. I'd like the pulse defined once and reused by both texts. Behaviour on screen must stay exactly the same.

Right now the HUD builder creates `g.scoreText` and then adds a `TransitionScale` to its game object. It sets `TransitionOutConfig.EndScale` to a uniform 1.2 vector and `TransitionOutConfig.Duration` to 0.1f. It then mirrors those with `TransitionInConfig.StartScale` at 1.2 and `TransitionInConfig.Duration` at 0.1f. `g.streakText` gets the identical sequence with 1.3. The duplication is the whole problem. There is no bug, but the two blocks only stay in sync if someone remembers to edit both.

I'll add a small static helper next to the existing RectTransform helper in this class. It takes the `Text` and a single scale float, adds the component, sets the four fields, and returns the component. The two call sites then become one-liners that assign the result to `g.scoreScale` and `g.streakScale`. I'm keeping the scale as a parameter and the 0.1 s duration fixed inside the helper, because duration is the part both copies actually share. If a caller ever needs a different duration, that's the moment to add an argument, not now. I'm deliberately not folding `messageMove` into this. It uses `TransitionMove` with its own config, including a 0.5 s out duration, so it is a different kind of effect and doesn't fit a scale-pulse helper.

Nothing outside these two spots should need touching. The fields on `GameGUIManager` keep the same types and receive the same configured component. Whatever code triggers the pulses probably keeps working unchanged, though that's worth a quick check. The helper leaves every other field on the transition configs at its default, exactly as the inline code did. If there's a test, it should check that both texts end up with a `TransitionScale` whose out end scale and in start scale equal the expected uniform value, 1.2 or 1.3, and whose durations are both 0.1.